In class mode, players do not start with the right weapon armed, and the weapon-select label can show the wrong weapon. The activation and label update happen while the inspector's weapon list and count still apply, before the player's class loadout is set. Each player should start holding the first weapon of their class loadout, with the label showing that weapon's name and damage.

Right now the first method (probably Awake) sets `allWeapons = weapons`, zeroes the indices, and, if `count > 0`, activates `weapons[currentWeaponIndex]` and writes its name and damage into `weaponSelect`. The comment there already admits the problem: `count` is still the inspector value at that point. Later, in Start, the class branches overwrite `weapons[0]` and the following slots from `allWeapons` and narrow `count`, Metronome to 2 for example. So the object that got activated may no longer be in slot 0, and the label describes a weapon the player doesn't hold. The stale object also probably stays visible.

The fix is to move that `count > 0` activation and label block to the end of Start, after every class branch has run, so it acts on the final `weapons` and `count`. I won't add a second pass to deactivate the old weapon, because activating only once, after the loadout is fixed, avoids the stale object from the start. The `count > 0` guard stays for setups with no weapon. A test should run CLASSES mode and check three things for each player: the `weapons[..count]` names match the loadout, `weapons[0]` is active and `weapons[1]` is not, and the label reads that weapon's name and damage.